The event handlers in several command UI classes name their parameters "a" and "b" instead of the usual sender/event-args names. Code such as "b.EntitySerialNumber" or "b.Node.Checked" forces readers to look back at the signature to see what "b" is, and it looks odd beside the rest of the WinForms code. I want every handler in these command dialogs, including the ToolClick entry points, to use the conventional parameter names. This should be a readability cleanup only: no handler may behave differently, and every event must stay wired as it is today.

In this dialog every handler takes an "object a" and a strongly typed "b". The entity handlers read "b.EntitySerialNumber" to look up the concordance or find a tree node. The group-collapsing handler casts "b" to CancelEventArgs to set Cancel. SheetsTreeView_AfterCheck walks "b.Node", its children and its parents to keep the check states consistent. Several handlers (OkButton_Click, CancelButton_Click, the tree BeforeCheck and AfterLabelEdit, and the output folder handlers) never touch either parameter. ToolClick takes a single ToolClickEventArgs named "a" and has an empty body.

Nothing is functionally wrong. The problem is readability. One-letter names that are not the usual ones hide the difference between the sender and the event data, and the same pattern shows up in sibling command UIs, such as the surface cross-section sheets dialog and another command UI with a ToolClick that checks "a.Tool.Key". So I want to apply the rename across those files in one pass, so the codebase ends up consistent rather than half-converted.

The approach is a plain rename. Each two-argument handler gets "object sender" plus an event-args parameter named "e", and every use inside the body changes with it. I am deliberately not changing bodies, extracting helpers, or folding the repeated concordance lookups in the cross-section handlers into a local variable. That would be tempting, but it would mix a behavior-sensitive refactor into a change that should be trivially reviewable.

ToolClick is an odd case. Its only parameter is ToolClickEventArgs, yet the sibling classes I am touching use "sender" for it. In the other file that makes the check read "sender.Tool.Key". I keep that name so the ToolClick entry points match each other, even though "sender" is a slightly misleading name for an args object. It is worth a second look later.

I also need to check what the rename does not cover. Delegates bind by signature, not by parameter name, so the designer wiring and any "+=" subscriptions to model events are unaffected. Callers of the internal ToolClick pass the argument positionally, probably, but I should search for any named-argument call such as "a:" that would stop compiling. The XML doc comments above these handlers still say param name "a" and "b". If documentation warnings are enabled, the mismatch will show up, so those comments need a look, either now or in a quick follow-up. Inside bodies, I have to be careful that no local or lambda parameter in these methods is already called "e" or "sender". In AfterCheck, for example, the loop variables are "parent" and "child", so there is no clash there.

For verification, the main check is that the solution builds without new errors and that every handler body refers only to the renamed parameters. Behavior should be pinned by exercising the paths that actually read the args. Adding and editing a sheet entity should rebuild the tree, deleting one should remove its node, and checking a parent node should cascade to its children and back up to its ancestors. Collapsing the options group should be cancelled unless the expansion indicator is shown. In the cross-section dialog, renaming a listed line should update its grid row.